In the date-format selector, pressing Apply before picking anything from the culture list crashes, because there is no culture to render the sample with. Typing a malformed pattern and pressing Apply also fails with an unhandled exception. In that case the bad pattern should not be stored either. Apply should work right away, using the thread's current culture until a list entry is chosen. A malformed pattern should show the error text in the sample area. The previously applied format should stay in effect, so nothing broken reaches the saved configuration.

Right now SelectedCI starts as null, and only a CulturesList selection gives it a value. CtrlApply_Click dereferences SelectedCI.Calendar at once, so an Apply with no prior selection throws a NullReferenceException. The SelectedCI summary says OK reads the LCID from SelectedCI as well, so the null start is probably a risk there too. Apply also calls ToString(textBoxFormat.Text, SelectedCI) with no guard. A pattern the formatter rejects throws a FormatException out of the click handler. That happens before LanguageName and LanguageDateFormat are assigned, so the statics are left alone, but the dialog gets an unhandled exception.

For the null case I start SelectedCI at Thread.CurrentThread.CurrentCulture. That matches what the custom entry already implies and needs no null checks in each handler. I could instead disable Apply until a selection is made. But the text box is already seeded from pconf, so trying a pattern against the running culture is a reasonable default. For the malformed pattern I catch FormatException around the rendering only. I put ex.Message into SampleDate and return before the statics change. That keeps the existing rule that OK saves only what the statics hold, so a bad pattern never reaches config.xml. I catch only FormatException so that other failures still surface.

The header comment and the SelectedCI summary need updating to say "if well formed" and to describe the new starting value. A test should check three things. Apply with no list selection renders a sample and does not throw. Apply with a malformed pattern leaves LanguageDateFormat unchanged and shows a message in SampleDate. Apply with a valid pattern still updates the statics as before.